The project detail page shows a project's name, leader and requirements exactly as stored. If that text contains characters such as "&", "<" or ">", the browser reads them as markup, so the text is garbled or missing. These fields should appear literally, as the user typed them. The same probably applies to the project list and the tree.

In MIS_ProjectView the code loads the model with bll.SelectByType(id). It then puts model.Name, model.Leader and model.Requirements straight into label Text properties. A Label writes its Text out unencoded, so a name like "R&D <看板>" reaches the browser as raw markup. I will pass those three string fields through HttpUtility.HtmlEncode when I assign them. The level, rating, status and date labels come from numbers and DateTime.ToString(), so I leave them unchanged. I could encode the text when it is saved, but then the database would hold escaped text. The edit form's value attributes would probably end up double-encoded, so encoding at output is the cleaner choice. A null field should come out as an empty label, but that is worth confirming.

The test should insert a name and requirements containing "&", "<" and ">". It should then assert the exact encoded span contents, "R&amp;D &lt;看板&gt;" and "要做的事 &lt;先后&gt;". The other fields still render as before. The project list and the left-hand tree need the same check with names such as "项目16 <新>" and "子项目 <甲>". Those pages still need a look to see how they bind the name.